The window tests have two separate helpers that click a button while answering whatever dialogs pop up. The calculation-window tests and the dialogs tests use one copy, the file tests use another, and the two already behave differently. The calculation-window copy can hand the same dialog to the test's callback again on each timer tick, and it knows nothing about file dialogs or which button to press. I want all these tests to use one dialog-answering helper, so behaviour stays consistent and a fix in one place reaches every test.

In CalcWindowTests, Answering starts a 200 ms timer and then runs the click. On every tick it walks Application.OpenForms. A form with a private msgbox_text field counts as a message box: its text is recorded and the form is closed, which the comment calls answering No. Any other modal form is passed to fill. Nothing records which forms have already been handled, so a dialog that stays open across more than one tick can be filled more than once. FilesTests.Answering does the same job more carefully. It keeps a seen set so each other window is handed over once, it presses a named button on message boxes, and it gives file dialogs a file name. DialogsTests borrows the calculation-window copy too, so there are two helpers with drifting semantics.

I'll delete the CalcWindowTests copy and route every caller through FilesTests.Answering, which has to go from Private to Friend. I'm not writing a third shared helper or moving the weaker copy into FilesTests. The FilesTests version already covers every case the other handles, plus file dialogs and the once-only hand-off. To keep the old meaning, each call passes "No" as the answer, and where a form was being filled I pass the callback as other:=. The seismic-input callback and the Preferences callback in DialogsTests keep their bodies. The empty-result assertions around btnCalculate and the assertions on msg_CheckEmbankmentRatio and msg_NoFieldTest keep their expected texts.

There are a few edge cases. Pressing a button named "No" is not quite the same as closing the box. If one of these message boxes has no No button, the behaviour depends on how FilesTests.Answering handles a missing button, and that still needs a look. The once-only hand-off should be harmless here, because both callbacks finish by accepting the dialog. In the seismic case the callback clicks AcceptButton; the Preferences callback probably does something similar, but I should confirm that. A file dialog showing up during a calculation would now get an empty file name instead of being ignored. None of these tests expects one.

Other files change alongside. DialogsTests switches its two calls to FilesTests.Answering with "No", and FilesTests gets its window from WindowTests.Open instead of a private Open. CalcWindowTests keeps its own Open. The tests themselves pin the behaviour down. The seismic test must still see exactly one message, and btnCalculate must show none on good input. The invalid-input test must still collect exactly the embankment-ratio message and then the no-field-test message, leave tabMain on index 0, and keep btnResults2 disabled. The Preferences round trip in DialogsTests must still flip the result after switching to imperial.